The code that resolves a linked value from a defined name reaches into internal members whose names say little or do not match other callers. Each caller should read a name's text and a cell's value through one clearly named, shared accessor, with the same results.

Right now the resolver looks up the link target as a name in the calculation engine's workbook and reads its FormulaNoLetEqual. It strips one pair of surrounding quotes, finds the sheet by name, and reads the cell through worksheet.CellData.GetValue(row, column, true). The custom-property path elsewhere reads the same kind of name through a member called m, whose meaning is unclear. I want both places to use the name's Text, and I want the cell read to go through the worksheet's own GetValue instead of going through CellData directly. Then the link resolvers and the other callers being renamed alongside them share one vocabulary.

The risk is behaviour drift. The comment promises formula text without the leading "=", so I still need to check that Text returns exactly that form and not the raw formula. I also need to confirm that worksheet.GetValue(row, column, false, true) returns the same value CellData.GetValue(..., true) did, and find out what the new false flag controls. The quote stripping, and the rule that a closing quote is removed only after an opening one, stay unchanged. A test should resolve a quoted name and a sheet-qualified cell reference and check that the value comes back unchanged.